The page annotations view model rebuilds its whole item list on every change to the page's item collection. The old AnnotationItemViewModel instances are thrown away without being disposed, and disposing the page view model leaves its current items undisposed too. Each item should be released when it is replaced or when its owner is disposed, so that any subscriptions they hold do not pile up.

Right now the ListenCollection callback on _page.Items builds a fresh read-only list of AnnotationItemViewModel and assigns it to Items. The previous list is dropped without disposal, and the comment there says so. Dispose() only disposes _disposables, so the last set of items is never disposed either. Since the item view models are disposable, they probably hold listeners on their annotation models, and those live as long as the model does. The same pattern is repeated in the sibling view models, so all of them need the same fix.

In the callback I keep a reference to the old _items, assign the new list, and only then dispose the old items. That way no consumer of the Items change ever sees a list of already-disposed items. In Dispose() I dispose the current items after _disposables, which stops further rebuilds first. One thing still needs checking: _items must never be null, at construction or before the first rebuild. Otherwise either loop throws. A test should check that replaced items are disposed after a collection change and that the current items are disposed with the owner.